On the plan list page, saving a row whose order (序号) box is blank or not a number crashes the request with an unhandled error. The user should instead get a clear alert saying the order must be a number, and the row should not be updated.

Today GridView2_RowUpdating reads the tbeditpaixu text, trims it and passes it straight to Convert.ToInt16 with mg.cu() as the format provider. Empty or non-numeric text makes that call throw a FormatException. Nothing catches it, so the postback dies before sy_planBLL.updatestate is ever reached. The update itself is not harmed, but the user sees an error page instead of a message.

I'll wrap only the conversion in a try/catch on FormatException. The catch registers a startup alert, '序号必须为数字。', and returns early, so updatestate never runs. This matches how the method already reports trinfo.strException through RegisterStartupScript. I'm keeping the existing Convert.ToInt16 call as it is rather than changing the parsing. The other GridView RowUpdating handlers that parse an order box the same way should get the same guard and the same message.

Text that is numeric but outside the Int16 range raises a different exception, which this catch does not cover. That case still needs a look.

A test should pin down two things. Blank or letter input shows the alert and leaves the row unchanged. A valid integer still saves as before.